Two problems with polygon character glyphs. First, disposing any one glyph that shares a display list with its clones deletes that list for every copy, so the remaining clones reference a deleted list and render nothing or fail. Disposing a copy should release only that copy, and the list should go away only when the last user is disposed. Second, glyphs built from a PolygonGlyphFont ignore the font's deviation and format settings and use the defaults. They should honour what the font specifies, because otherwise the requested precision and output format are silently lost.

Today the copy constructor of PolygonCharGlyph assigns pg.displayList directly to the new instance to save memory. Dispose calls displayList.Dispose() unconditionally. So the first copy to be disposed, whether it is the source or a clone, tears down the list that every other copy is still using. The comments in the code even describe this behaviour as intended, but it makes cloning unsafe in practice.

The fix I want is a shared reference count. Each glyph that builds its own list in Initialize starts a count at one. The copy constructor takes the source's counter and increments it. Dispose decrements it and only disposes the display list when the count reaches zero. The counter has to be shared state, not a per-instance integer, so I'll hold it in a one-element int array that all copies reference. That avoids a new wrapper class, and an int[] is enough here.

A glyph can be disposed twice, and a second call must not decrement the count again. I'll guard the decrement with !IsDisposed, which is valid as long as base.Dispose() is what sets that flag. That still needs a check. The copy constructor already throws if the source is disposed, so a clone never joins a counter that is already at zero. The stale comments about the shared list need updating to match.

Separately, the constructor that takes a PolygonGlyphFont passes this.deviation and this.format into Initialize. Those fields still hold their defaults at that point, so the font's settings are dropped. It should pass glyphFont.deviation and glyphFont.format instead.

Tests should pin down three cases. First, after cloning and disposing the original, the clone's display list stays valid. Second, disposing all copies deletes the list exactly once. Third, a double Dispose on one copy doesn't free the list while another copy is still alive. I'll also check that a glyph built from a font with a non-default deviation and format reflects those values.